The PG5Messaging window cannot be extended from other source files: its window-message constants live elsewhere and cannot be shared with it. Its constructor also still looks up the PG5 application folder through the old SaiaLib helper. That lookup should use the library the rest of the code now uses, so the Spglib52.dll folder is found consistently.

Today PG5Messaging is a plain class derived from Form. Its constructor registers the Saia52 window messages and allocates the StringBuilder. It then asks SaiaLib.GetSaiaPG5ApplicationDirectory for the application folder. If that folder exists, it puts the folder first on PATH before any Spglib52.dll import is resolved. Other code, such as TransferRatesOverviewForm, already reads settings through LanverexLib. Keeping one caller on SaiaLib leaves two libraries answering the same question, so I switch the lookup to LanverexLib.GetLanverexPG5ApplicationDirectory.

I also want the Win32 message constants (WM_ACTIVATE, WM_NCHITTEST, SW_RESTORE and others) in their own file. The cleanest way is to make the class partial rather than nest or duplicate them. The empty or missing directory case stays handled by the existing IsNullOrEmpty/Directory.Exists check. I still need to check that SaiaLib has no other callers left. A test should confirm that PATH starts with the folder returned by the new helper.